Every test that opens the main form builds the update server address by hand, concatenating the loopback address with the test server's port. The same string is repeated across several test files. Tests should be able to give the form helper the running test server itself, so the address format lives in one place.

Today Helpers.ShowMain takes a plain string Host. It runs on an STA thread, creates the program folders, shows FMain with that Host, and returns the text of labelUpdate once the form is shown. Each caller, from the driver download test to the extra-files tests and NoListFails, writes the loopback base URL with S.Port and a trailing slash inline. If the format ever changes, for example a different path, every call site has to change. A missed trailing slash in one copy would quietly break the URL joins the form probably does.

I'll have ShowMain take the Server and build the URL inside from S.Port, and update its comment to match. All current callers already hold a Server, so each one just passes S. I considered keeping a string overload. No caller needs it, and having two entry points would bring the duplication back.

The existing assertions on the label text, "Проверено дополнительных файлов: 2 из 2." and the no-list failure message, should hold unchanged. They already pin the behaviour, so no new test is needed.